On the unbudgeted-expense reconciliation screen, the ledger grid is bound before its columns know which fields they show. The grid can then come up with blank or misplaced columns. The columns should show ID, date, description, expense and account as soon as the screen opens.

Right now ReconUnbExp sets dgvLedger.AutoGenerateColumns to False and then assigns SortedView as the DataSource. Only after that does it set DataPropertyName on TrID, TrDate, TrDesc, TrExp and TrAccount. With auto-generation off, the grid maps its designer columns to fields when the data source is attached. If the property names are still empty at that moment, the columns can end up unbound or empty until something forces a rebind.

The simplest fix is to keep the existing steps and move the DataSource assignment to after the property names are set. Rebinding or refreshing afterwards would be clumsier and could fire binding events twice. The same binding order appears in ReconUndistribInc, ReconAccounts, ReconCategories and ReconTBB, so I'm fixing those the same way. A test should open each reconciliation screen and check that the grid cells hold the expected values from the first display, not blanks.